The list-based overloads of InsertData and InsertDataGetNewId in the pFB data-access class require callers to always pass key columns, even when none apply. Passing null to InsertData today throws a NullReferenceException, because the list is converted to an array before the call is forwarded. Callers should be able to leave the key columns out or pass null, and get the same behaviour as the array-based overloads.

The List-based InsertData converts every argument with ToArray() and hands the results to the array overload. strTempKeySpalten is dereferenced with no null check, so a caller with no key columns cannot simply pass null. The array overload probably already handles a missing key array, but I still need to confirm that, since after this change null reaches it directly. InsertDataGetNewId already forwards str_KeySpalten unchanged as a string array, so null gets through there; it just can't be omitted. I will make the key parameter optional with a null default on both overloads and use a null-conditional ToArray() in InsertData. That is cheaper than adding extra overloads and keeps current call sites source-compatible.

The edge cases are an omitted argument, an explicit null, and an empty list. An empty list should still go on as an empty array. Call sites that now pass dummy key lists may be simplified, but that is optional. One test should insert through the List overload with no key argument and check that a row is written without an exception. A second test should pass an empty list and confirm the result is unchanged.